The Git Bash lookup probes several install roots and carries a special-case exclusion, which makes it harder to read and reason about than it needs to be. I want it to check only the standard Program Files location directly, and otherwise rely on locating bash from wherever git.exe lives, with the search logic kept plain and easy to follow.

Today the method builds an array of roots: Program Files, Program Files (x86), and the per-user LocalApplicationData\Programs folder. It filters out empty paths and returns the first Git\bin\bash.exe that exists. If none match, it falls back to walking up the parents of the folder that holds git.exe and looks for bin\bash.exe at each level. That walk also rejects any candidate whose path contains \System32\. I want the direct probe to be one Path.Combine against ProgramFiles with a single File.Exists. Non-default installs such as x86 or per-user ones should be found by the git.exe-based walk instead, since Git's cmd or bin folder is probably on PATH in those setups. Keeping one explicit location, and not a list, keeps the fast path obvious.

I also drop the System32 guard in the parent walk. The walk only looks at bin\bash.exe under directories above a Git folder, so a hit under System32 would need git.exe to live under System32 itself. Tests should pin down three things: the Program Files hit, a per-user install found through the git.exe walk, and a null result when neither source has bash.exe.